The Visual Studio 17 window management code still takes window frames as the raw COM interop interface and relies on older helper namespaces. It should use the shared window frame wrapper that the rest of the integration now uses, so frame handling is consistent and the file keeps building.

This file imports both Microsoft.VisualStudio.Shell.Interop and JetBrains.VsIntegration.Interop.Shim.VsShell.Shell. The shim namespace now defines its own IVsWindowFrame struct, a readonly wrapper with Frame, IsNull, Show, CloseFrame, GetProperty, SetProperty and TryGetWindowObjectKind. With both namespaces imported, a bare IVsWindowFrame becomes ambiguous. I can't drop the Shell.Interop import, because the file probably still needs other types from it, such as the __VSFPROPID enums. The cleaner fix is a using alias that binds IVsWindowFrame to the shim struct. That matches what the other new files do, and where the raw interface is really needed, the code can go through .Frame.

The JetBrains.Platform.VisualStudio.SinceVs10.Interop and JetBrains.Util.Special imports probably only supplied helpers for the raw frame. Once those calls go through the wrapper, the imports are unused, so I remove them. I still need to check each remaining use in this file. A frame coming from a COM call has to be wrapped with FromObject, and any place that could receive no frame has to check IsNull before touching Frame, since the struct can hold null. A test should confirm that the floating-window and frame-content lookups still behave the same when given a null frame.